The uninstaller window tests and the client lookup tests each carry their own timer loop. The loop finds open message boxes, records their text and answers them, then drives the window. The two copies are nearly identical and have already started to drift. Both test classes should share one message-box helper, so a fix to how dialogs are handled only has to be made in one place.

ClientLookupTests has a private WithMessageBoxes. It starts a 300 ms Windows Forms timer. On each tick it looks for an open form whose type name contains "MessageBox", joins that form's private string fields into one text, and sets DialogResult to the answer. When no box is open it runs the next step action, and when no steps are left it stops. UninstallTests.RunWindow inlines almost the same loop. Its differences are that it configures frmMain and clicks Uninstall once the window is visible, that it saves prgUninstall.Value into miProgress while a box is up, and that its tick never stops the timer. I'm moving WithMessageBoxes into the TestHelpers module as Public. That needs Imports System.Windows.Forms, and I'll fully qualify Reflection.BindingFlags so the module doesn't need a Reflection import. ClientLookupTests can then drop its copy and its Imports System.Reflection.

RunWindow becomes a call that passes Uninstall.Main as the action and one step that fills in the checkboxes and BeginInvokes the click. One catch: the step no longer waits for f.Visible. It runs on the first tick with no box open, which is probably after Main has shown the form, but that is worth checking. The miProgress snapshot has no place in the shared helper. So I'll keep the form in moWindow and have the test read prgUninstall.Value after the run. That only holds if the progress bar still keeps its value after the window closes. The existing Window_RemovesTheCheckedItems_AndSaysCompleted test should pin this down.